Disposing a CNamedPipe server fails in two common situations. One is when no client has ever connected. The other is when a client has connected and its message has been read. Disposal should work in both cases and should release the pipe name, so the same name can be used for a new server.

Right now Dispose always calls _server.Disconnect() before _server.Dispose(). Before any client connects there is nothing to disconnect, so that call probably throws and the pipe never gets disposed, which leaves the name held. After a message is read, onServerConnection closes the StreamReader, and that also closes the server stream, so Disconnect fails there too. There is a second problem: onServerConnection never calls EndWaitForConnection. Once Dispose runs with no client, the pending wait callback still fires and the code tries to read a disposed stream.

I'll only call Disconnect when _server.IsConnected is true. In the callback I'll call EndWaitForConnection first, catch ObjectDisposedException, and return early, because an early dispose means there is no message. That is a better fix than wrapping Disconnect in a catch-all. Tests should check two things. First, after the message is read, IsConnected turns false and Dispose succeeds. Second, disposing before any client connects frees the name, so creating a second CNamedPipe with that name also works.